The exit code constant for an unhandled error is misspelled "UknownException" in the CLI's public ExitCodes class. It should be spelled "UnknownException". The name is public, so it is what callers and tests reference, and the typo makes the code look careless. The numeric value, 1, must stay the same so that scripts relying on it keep working.

ExitCodes is a public static class. Its fields are static readonly ints, and UknownException is set to 1. Program's catch block writes the exception through ConsoleWriter.Exception and then returns ExitCodes.UknownException. The tests compare against the same field: the setpassword cases, the missing-file query, the missing -c parameter in ProgramTests, and the mssql connection failure in MigrateTests. I am renaming the field in place to UnknownException and keeping the value 1, so the process exit code seen by shells does not change. I could keep an obsolete alias under the old name. I won't, because the project itself is the main consumer, and a second name would keep the typo around.

Every reference has to be updated or the build breaks. That covers Program, DocumentCommandTests, ProgramTests and MigrateTests. Other callers may exist, and a search for the old spelling across the solution will confirm nothing is missed. The existing tests already pin down the behaviour: these failing commands still exit with the constant's value and print the expected error text. A successful build plus passing tests is enough to confirm the change.